The foil fill properties dialog is created and shown modally, but it is never disposed after it closes. Each time it is opened, its window resources stay around until finalization. It should be released as soon as it closes, whatever the result.

Right now the handler builds baseList and creates a new FoilFillPropertiesDialog. It calls Initialize with bfoilAEC, tpvm and baseList, then ShowDialog. If the result is OK it calls tpvm.ViewManDoc.UpdateAllViews. The dialog object is then simply dropped. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls linger until the garbage collector finalizes it. A repeatedly used properties dialog leaks this way.

I'll wrap the dialog in a using block so Dispose runs on every exit path. That covers Cancel and also an exception thrown from Initialize or ShowDialog. I prefer this to an explicit Dispose after the if, because that call would be skipped on an exception. UpdateAllViews stays inside the block, which is fine because it uses only tpvm. Behaviour otherwise stays the same. A check should confirm the dialog is disposed after OK, after Cancel, and that views still refresh only on OK.